When an exception thrown for a corrupt HTML e-mail template is caught as a plain Exception, its Message is the generic default text and its InnerException is null. Loggers and generic handlers should see the real message, including the template file name, and the underlying cause.

CorruptTemplateException hides both Message and InnerException with `new` members. The constructor only calls the parameterless base constructor, so it only sets its own InnerException and TemplateInfo. Code that sees the object as a plain Exception reads the base members. That includes catch blocks typed as Exception, logging frameworks and ToString. Those callers get the default framework message and a null inner exception, and the cause of the failure is lost. The doc comments even say this outright.

The fix is to chain to base(message, innerException) with the same text the hiding Message property builds. That is the resources string plus the template file name in parentheses. I build the FileInfo inline because TemplateInfo is not set yet when the base call runs. Removing the `new` members would be cleaner. I keep them for now, because other code may depend on them and they now agree with the base values. I only reword their comments. A test should catch the exception as Exception and check that Message contains the file name and InnerException is the one passed in.